The brain-hole (naodong) tiles are drawn in the wrong colours. The same-type highlight colours and the dust particles on completed tiles come out white or washed out when they should be the intended green, red, magenta, yellow, blue and warm gold. Both should show the designed colours.

In naodong, the sameColor array and the dust startColor on the done effect are both built with new Color(...) from 0–255 values like 19, 255, 0 or 255, 234, 148. Color expects components in the 0–1 range, so every nonzero channel saturates and the colours come out wrong: the dust is plain white, and the highlights collapse to harsh primaries and secondaries, with the green turning yellow and the blue turning cyan. The alpha is left at its default. The fix is to write these same byte values as Color32 with an explicit alpha of 255. Color32 converts implicitly to Color, so the array type and the startColor assignment can stay as they are. Dividing every literal by 255 would also work, but it is harder to read against a designer's palette.

The same mistake exists in review_point's click effect, which needs the identical fix. Other new Color(...) calls with byte-range values probably exist elsewhere and still need a look. A check should confirm that the rendered dust is warm gold rather than white, and that each same-type highlight matches its intended hue.